Saving a SqlParameterCollection to XML and reading it back gives a collection with its parameters missing, so required parameters such as "@Id" disappear after a round trip. Saved parameter data should read back the same as it was written.

The public Fields property is a List<ParameterField>, and its getter builds a fresh list on every read so that callers can't change the stored fields. The XML serializer probably handles a List property by calling the getter and adding the items it reads into whatever list comes back. Here that list is a throwaway copy, so the setter never runs and the new object stays empty. Returning the live stored list would fix the read but break the documented promise that changes to the returned value never reach the stored fields. Instead I'll make the property a ParameterField[] and return the built list as an array. For an array the serializer gathers the items itself and hands them to the setter.

The setter adds to the existing fields and throws on a repeated name. A freshly built object starts empty, so one deserialize pass should not trip that check. Callers that use List members on Fields, such as Add or Count, still need a look and may have to switch to array usage. The test should serialize the existing rows, deserialize them, and assert that GetRequiredParameters on the result still yields exactly "@Id".